When a page that lists student contacts appears, it tries to load each contact's profile photo. If getting a service token fails, or fetching any photo throws, the exception escapes the page's appearing handler. The page should still show the contact list, just without photos, and the failure should be logged rather than allowed to crash or disrupt the app. Photos are secondary to the list itself, so losing them must not take the screen down. A sibling page that loads photos the same way needs the same treatment.

OnAppearing is an async override. After calling the base, it resolves IAppEnvironment, IBaseAddressProvider, IPersonWebServices and IServiceTokenProvider from AppContainer.ServiceProvider. It then awaits GetTokenAsync(false). For each entry in _studentContacts, it awaits GetUserPhotoAsync and sets ContactPhotoImageSource from a MemoryStream over the bytes. Nothing catches anything. Because this is an async void-style lifecycle method, an exception from the token call or from a photo fetch is rethrown on the UI context. That can bring the app down, even though the list is already usable without photos.

I'll wrap the whole body after base.OnAppearing() in a single try/catch and log through Serilog.Log.Logger.Error with the exception. I considered guarding each photo on its own so one bad contact doesn't stop the rest. That is a bigger behavioural change, and the main failure I'm addressing is the missing token, which affects every contact equally. So one outer catch keeps this minimal. It does mean a failure partway through the loop leaves the remaining contacts without photos. That is acceptable, because contacts without a photo are simply shown as they are. I'm not showing an alert here, since a missing photo isn't something the user can act on.

The other page that lists contacts for a selected account uses the same pattern with IAccountStore and the account-specific GetTokenAsync overload, so it gets the identical wrapping and log message. A test should make GetTokenAsync throw and confirm that OnAppearing completes, no photos are set, and an error is logged. A second test should make GetUserPhotoAsync throw for one contact and confirm the page survives.